The seven-day challenge screen opens from the main menu, but it only has a return button. The seven-day tasks are never listed and can't be claimed, so the button's dot stays lit. The screen should list those tasks with progress and reward, and let each one be claimed once.

Right now UIActiveChallengeMgr is a PlainScreenMgr. LoadUI opens "UI/Prefab/ActiveChallenge", and the return button closes it and brings back the main menu. Nothing is shown in between. The jobs screen has the same gap for daily tasks. Rather than write two copies of the listing code, I'll put one abstract base between PlainScreenMgr and both managers. It takes the TaskType in its constructor, clones the achievement row template for each entry in TaskMgr's show list, and claims through GetRewardGoods. UIActiveChallengeMgr then only needs a private constructor passing TaskType.SevenDay. That means GetShowList must become public.

After a claim, the seven-day dot should go out. It probably follows the goods held, so the claim should also broadcast MSG_DATA_UPDATE. A test should claim the first seven-day row. It should check that the diamonds go up by the reward, that the row's claim button disappears, and that the menu dot is gone after returning.